On the arrears details screen, entering a GL head in the GL head field does not bring back that head's details. The lookup should use the head the user typed. Also, assigning a value to the screen dataset fails when that column already exists. It should overwrite the value instead.

When the GL head text box fires TextChanged, the handler passes strHeadId to objDAL.FnGetHeadDetails. Nothing in that branch sets strHeadId from the request, so the lookup probably runs with an empty or stale value. The fix is to read GLHeadId from row 0 of the INS_tArrearDetails table in ds, which holds the parsed screen XML. I leave the surrounding strRetval(0) = "-1" handling as it is.

FnAssignToDS always calls Columns.Add, and DataTable throws a DuplicateNameException when the name is already there. The Catch just rethrows. If the screen XML already carries a column such as PolicyDescr, or FnAssignToDS runs twice for one name, the whole call fails. I'd rather guard with Columns.Contains than wrap each caller, because then every caller gets overwrite semantics.

A test should send a request with GLHeadId GL100 and check that the head's details come back. It should also assign a column that already exists and check that the value is overwritten.